The Momentum service has fallen out of step with the shared PelvoNo library it depends on. The database-context helper, the exception-formatting helper, the SFTP download helper and the upload-log entity set have all been renamed or moved there. The upload-log cleanup and the background SFTP download still call the old entry points, so the service no longer builds against the current library. Both code paths should work as before: pending upload-log rows are cleared, downloads still honour cancellation, and errors still reach the log with full exception detail.

The cleanup routine builds a connection string and returns false if it is blank. Otherwise it opens a `dicomimagesEntities` context through `Helper.GetContext`. It queries `ctx.sftpuploadlog` for rows where `Uploaded == false`, removes each one and calls `SaveChanges`. Any exception sets the return value to false and logs the summary and intent text plus `Utils.LogExceptionString(ex)`. The background download calls `Helper.SFTPDownloadFile`, passing `allSuccesses` and `errmsg` by `ref` and forwarding the `DoWorkEventArgs` so `CancelAsync` can stop it. Afterwards it checks `errmsg` for content. The library now exposes the context factory under `PelvoNo.Constants.Globals` and the download under `MomentumTools`. The entity set is pluralised to `sftpuploadlogs`, probably because the model was regenerated, and exception detail comes from `StringHelpers`.

I could add a small local `Helper`/`Utils` class that forwards to the new names, which would keep these call sites untouched. That leaves two names for the same thing, though. Nearby service code is already being moved to call `MomentumTools` directly, with members such as `SFTP_UPLOADED_MESSAGE`, and to use `LogLevel.Error`. So I will point these call sites straight at the library, too.

The download now takes `out` parameters instead of `ref`. Whatever `allSuccesses` and `errmsg` held before the call no longer reaches the callee, and the callee is responsible for assigning both. The `errmsg` check after the try/catch has to compile and behave sensibly when the call throws partway through. That depends on how the variables are set up before the try, which still needs a look. The loop that removes rows and the "nothing to write" behaviour on an empty query stay the same, and so does the way the log messages are put together.

A test should confirm three things. The cleanup removes only rows that are not uploaded, and it succeeds when none exist. A cancelled download returns without throwing, and any error it reports still comes back through `errmsg`. A failure in either path produces a log entry that contains the exception details.